The view models under the MineVik.MineVik namespaces can't be trusted to bind to the right types. Inside those namespaces, a name beginning with "MineVik." is looked up against the nested MineVik.MineVik namespace before the root one. That applies to the using directives inside the namespace block and to inline qualified names such as the cache scope, the data factories and the IEntity return type. These references should always bind to the shared MineVik data and model libraries, so the app builds cleanly and the view models call the data layer they are meant to. Using directives that nothing needs should go.

The doctor profile view model sits in MineVik.MineVik.ViewModels, and its using directives sit inside that namespace block. Under C# lookup rules, the first identifier "MineVik" in those directives is found as the nested MineVik.MineVik namespace before the root MineVik namespace. So "using MineVik.DataModel.Doctors" and similar are resolved against the nested namespace first. The same happens to inline qualifications such as MineVik.Data.Core.FileCache.CacheScope.Consultant in the ShowedPullDown read and write, and to the MineVik.DataModel.Core.Entities.IEntity return type of GetEntity. Depending on what exists under the nested namespace, these probably either fail to resolve or bind to the wrong thing.

I don't want to move the using directives outside the namespace or rename the nested namespace. Either would be a wider structural change across many files. Prefixing with global:: is explicit and local, and it pins each reference to the root namespace no matter what gets added under MineVik.MineVik later. The sibling view models follow the same pattern: the non-patient profile, the referral-in and referral-out lists, and the employee profile. There I qualify the DataFactory calls, the callback parameter types and the CacheScope arguments the same way. Their file-level usings sit outside any namespace and resolve from the root already, so they only lose entries nothing uses.

In this file, two imports look unused: MineVik.Data.Core.Encryption at file level and Plugin.Permissions.Abstractions inside the namespace. I drop both. I still need to confirm nothing else here, such as a permission enum, depended on Plugin.Permissions. The Xamarin.Forms, System.ComponentModel, System.Linq and Regex usings stay as they are. The behaviour should not change. The pull-down hint key is still "ShowPullDown" plus enumEntityType.Doctors plus the last authenticated user, in the Consultant scope, so hints users already dismissed stay remembered.

What a test should pin down is mostly build-level: the project compiles with these references qualified. For behaviour, one check is that a doctor profile stores the hint under the Doctors key and reads it back. Another is that a non-patient profile keeps a separate flag under the NonPatient key. GetEntity should still return the loaded doctor. Other files in the project that qualify names with a bare "MineVik." inside the nested namespace still need a look, because they can hit the same lookup problem.